The admin panel app services, such as CityAppService, currently declare their constructors with C# primary-constructor syntax. We want them rewritten as explicit constructors that pass the db context and the not-found message key to the base class. Behaviour must stay exactly the same, and the services should read the same way across the codebase.

Right now CityAppService takes adminpanelDbContext through a primary constructor and forwards it, along with "City:NotFound", straight into NamedEntityAppService. The parameter is never used in the class body. GetListAsync goes through ListAsync, which the base supplies. So the rewrite is purely structural. I give the class an ordinary public constructor that calls base(db, "City:NotFound") and has an empty body. I don't add a field, because nothing in the class reads db directly. Db access goes through the base, as CoveragePlanAppService does with its Db property.

I apply the same pattern to every sibling that derives from NamedEntityAppService: State, Country, Currency, Tag, Title, Specialty, Organization, Nationality, RefundReason, PatientLocation, CoveragePlan, and any others that use it. Doing them all keeps the services uniform. Each one keeps its own not-found key string. The class-level [Authorize] attributes and the method-level attributes stay untouched. The existing tests should pass unchanged. It is probably worth checking that dependency injection still resolves each service and that a missing id still yields the right localized key.